The XMPP chat tests do not yet cover two failure paths that users hit. The first is when the owner of a multi-user chat leaves the room. The invited peer should be told that the moderator closed the chat, should no longer be able to send into it, and the owner's session should lose its room address. The second is when the XMPP server refuses a chat-client login. The UCI login should stay logged in, no XMPP connection should be left behind, and sending a chat message should quietly produce nothing and store nothing. Both outcomes need to be pinned down so they do not regress.

The test class already runs paired clients (alice and bob) against a live Prosody fixture. It checks session creation and file-transfer refusal, but not what happens when a room's owner walks away, and not what a refused XMPP login leaves behind. I want regression coverage for both. The client-side behaviour they rely on probably needs checking or adjusting in the chat client as well.

For the owner-leaves case, I drive everything through events. Alice creates a multi-user chat and waits for SessionCreated, then looks up its JID and invites bob. I find bob's session by the incoming SessionCreated that carries the room JID, and I wait for PeerJoinedMultiUserChat on alice's side so the leave cannot race the join. After alice calls LeaveChatSession, alice's session should get SessionClosed. Bob's session should get ModeratorClosedMultiUserChat, and its JabberId should be bob's own address, which is a detail worth asserting. Bob's SendMessage should then return an empty string, meaning nothing was sent, and alice's GetJabberIdForSession should return empty because the room is gone. Filtering events by session id and not by order keeps the test robust.

The refused-login case needs an account that the UCP server knows and Prosody does not. I register carol in the UCP accounts with the fixture password and a primary phone id, and log her in with UseChatClient set. The UCI login must succeed and the state must stay ConnectionStateLoggedIn. The XMPP login happens asynchronously on the chat client's action queue, so asserting straight away would race. Instead I enqueue a marker action after it with EnqueueAsyncChatSessionAction and wait on a ManualResetEventSlim with a 15-second bound. Once that marker runs, the refused login has finished, so XmppConnection(carol) must be null. SendMessage on a chat session created beforehand must then return an empty string, and GetMessages must stay empty, so nothing is recorded as sent. Logout goes in a finally block so a failed assertion does not leave carol connected.

I prefer the queue marker to polling with sleeps because it is deterministic and uses the same ordering guarantee the client relies on. Alongside this, the RPC tests are getting the matching failure cases. One covers a call to an address with no server logged in, which should end in the XMPP 503 error. The other covers a server that finds no XMPP server on a closed port and should fail to start with the connector's IO error code. Together they put the error paths across the XMPP layer under test.